The options validator for the API client uses names that do not say what they check. The break-duration floor is described in terms of a "border" being "left alone", which makes readers think of something other than a circuit breaker staying open. The address helper is called "reachable", which suggests it probes the network when it only checks for an absolute http or https URI. I want the names and the doc comment to describe the actual behaviour, so that anyone reading or extending the validation rules understands them at a glance. Validation behaviour must not change.

Today `ApiClientOptionsValidator` keeps a 500 ms floor for `resilience.BreakDuration` in a constant called `ShortestBreakABorderCanBeGiven`. Its summary speaks of a border being left alone and opened again. The check rejects any duration strictly below that floor, so exactly 500 ms passes, as the existing comment notes. The base-address rule calls `IsReachableAddress`. That helper only runs `Uri.TryCreate` with `UriKind.Absolute` and compares the scheme against `Uri.UriSchemeHttp` and `Uri.UriSchemeHttps`. It never tests whether the host can be reached. Both names describe something the code does not do, and that is the whole problem.

I will rename the constant to `ShortestBreakABreakerCanBeGiven` and reword its summary to say what it guards: a circuit breaker that stays open for less than this lets calls through again before a reply could come back. I will rename the helper to `IsHttpAddress`, which matches its own summary about an absolute URI with an HTTP scheme. Both members are private static, so the renames stay inside this class. I still need to check for any reflection or text search over these names elsewhere. I am keeping the inclusive comparison, the 500 ms value, the 10 ms attempt floor and the condition that skips blank `BaseAddress` values exactly as they are. The failure message for `BreakDuration` still uses the border wording. Changing that text is a separate decision, because callers or tests may match on it, so I am leaving the message alone here.

Since behaviour is meant to be identical, the tests should pin the boundaries rather than the names. A `BreakDuration` of 500 ms passes and 499 ms fails. A relative URI, or one with a scheme such as ftp, produces the base-address failure. A blank address produces no such failure. The existing message texts come out unchanged.